The A4 calendar layouts name the same local values differently. In this one the photo is held in `mPicture`, and the loop that walks the days of the month uses `rowCounter`, although it counts days, not table rows. Its grid row is tracked separately in `tabRow`. That makes the day logic easy to misread and hard to compare with the other layouts. The names should be the same across all layouts and should say what each value means, so a maintainer can move between them without relearning the vocabulary. The printed calendar must not change.

Here is what the current code does. In this layout's detail print handler, the photo for the current record is read from the "Photo" column into `mPicture`. That value is assigned to `picPhoto.Image` in two places: the cover-page branch where `iMonat == 0`, and the month branch. The month branch then runs a loop from 1 to `iAnzahl` with a counter called `rowCounter`. That counter is the day of the month. It is used to build the `DateTime` for the day, it is written as the day number into the cell chosen by `GetWochenTag`, and it is passed to `GetKalenderWoche`. It is also appended, followed by a dot, to the German, Austrian and Swiss holiday info strings, and it goes to `Events.IsCustomFeiertag` with the month.

The problem is the name. The grid row is a different variable, `tabRow`, and one loop pass does not match one row: several days fill the same row, and the comment there says each day rewrites the week-number cell. Calling the day counter `rowCounter` next to `tabRow` invites someone to think it indexes `tabMonat.Rows`. That misreading could lead a later edit to index rows with the day number. `mPicture` is harmless but breaks from the prefix-by-type style the file already uses (`iJahr`, `szDeInfo`, `bBundesweit`).

The sibling layouts are getting the same treatment. The photo becomes `imgPhoto` everywhere. The working-day counters become `iArbeitstageDe`, `iArbeitstageDeOhneFt` and the At and Ch variants. The "more than one country's holidays enabled" flag becomes `bMehrereLaender`, with its counter `iAnzahlLaender`. So in this file I rename the photo to `imgPhoto` and the day counter to `iTag`. `iTag` follows the `i` prefix and the German naming already used around it.

I'm limiting this to renames instead of extracting a shared helper for the day loop, which the near-identical loops across layouts would suggest. Each layout styles cells and builds its holiday text a bit differently, so merging them would change behaviour and need real verification. Consistent names now also make a later consolidation easier to review. Nearby there is a comment about per-country working-day counters with a Min/Max split. Whether their names in this file should be brought in line with the `iArbeitstage...` scheme still needs a look. I won't touch them blindly here.

There is no behaviour change, but I have to replace every use. The counter appears in the `DateTime` constructor, the cell text, the `GetKalenderWoche` call, all three holiday string builders, and the custom-holiday check. A missed one would not compile, which is a helpful guard. What would not be caught is shadowing: I need to confirm that no `iTag` or `imgPhoto` already exists in the method or as a field. Otherwise the rename could silently bind to the wrong thing. I should also check that nothing outside the method, such as a designer file or a script binding, refers to these locals by name. Being locals, they probably aren't referenced elsewhere.

A test should pin down that the rendered output stays identical for a fixed year and month with holidays enabled. That means the same day numbers in the same weekday cells, the same week numbers in column 0, and the same "day.name" holiday info text, with regions in brackets for holidays that are not nationwide. It should also cover the custom-holiday colouring and confirm that the cover page (`iMonat == 0`) still shows the photo.